Tidy up the notification host's message handler without changing its behaviour. The operation and clickOperation strings are converted to text twice before lowercasing. The "load" branch casts the incoming arguments to a second local even though the same data is already in hand. Its size variables carry trailing-underscore names that read like leftovers. This makes the handler harder to read and invites mistakes when someone next edits it. The goal is cleaner, equivalent code: the same size defaults and the same resize-before-show order.

Right now the handler reads the "operation" entry, calls String() on its value, then calls String() again on the result before ToLower().Trim(). clickOperation gets the same double conversion. Since the first String() already returns a string, the second call is redundant and only adds noise. Inside the "load" case, the code casts tArgs to ExpandoObject again as argsData_, even though argsData is already being used just above to look up "clickOperation". It then looks up width and height on that copy and stores them in w_ and h_. It replaces a zero with 360 or 265 and passes them to UpdateNotificationSize.

I'm doing a straight cleanup. I drop the second String() call, reuse argsData for the width and height lookups, and rename w_, h_, widthData_ and heightData_ to plain names. I'm not restructuring the lookup into a helper or changing how missing keys are handled. A missing key still yields a default pair whose Value goes through Convert.ToDouble, presumably giving zero, which the fallback then turns into 360 or 265. That path stays exactly as it is. The case-insensitive key match on "width" and "height" also stays as it is. I should check that argsData is in scope at the switch, which it should be since it is used just before. I should also check that no other case in the same switch already declares w, h, widthData or heightData, because switch cases share a scope and the build would fail.

A test worth having sends a "load" message with and without width and height. It should assert that UpdateNotificationSize receives the given values, or 360 and 265 when they are absent or zero. It should also confirm that mixed-case operation names still match.